The menu and level scripts are cluttered with explicit float casts on integer literals and int-valued expressions wherever a Rect, Vector3 or Quaternion.Euler is built, as in the difficulty-select buttons and the "Go back" button. The casts add nothing the compiler wouldn't do implicitly, and they make the layout numbers hard to read and tweak. The code should read cleanly, with the same behaviour and the same on-screen layout as today.

In levelSelect the group rectangle and each button rectangle are built with literals like (float)220 and (float)170, and with (float)Screen.width. The constructors of Rect take floats, and C# already widens int to float implicitly, so these casts are pure noise. The real layout choice stays the same. The Easy, Normal and Hard buttons keep fixed x and y with width and height taken from Screen.width * 0.327f and Screen.height * 0.1f. "Go back" stays at a fixed 220, 470, 180, 40. The existing comments describe that behaviour, and they stay accurate.

I'm dropping only the redundant casts and leaving the calls, values and branches untouched. Other files use the same pattern and get the same treatment, so it's consistent across the project. That includes Vector3 and Quaternion.Euler arguments in Level_Gen, the Destroy argument cast to UnityEngine.Object, the comparison of SectionsAcross against PlayerPosX + 30, and the Screen-based Rects in HUD, CopyrightInfo and Disclaimer. The one place I need care is where a cast could change arithmetic. Screen.width * 0.01f already promotes to float before the int truncation, so fontSize is unchanged. Time.time minus TimeAtStart promotes the same way. An int-only expression where removing a cast would switch to integer division would be a different matter, so I'm avoiding those.

There is no behavioural change to test beyond compiling cleanly. A quick manual check should confirm the difficulty buttons still load "RunJumpShoot" after copying the right attribute file, and that "Go back" still re-enables the Menu component.